The campaign tests in this test file spell out the same menu route to resume a saved game in two places: from the main menu, move down to the campaign, confirm, wait for the setup screen, move down to Continue Saved Game, confirm, then enter the level. If the menu layout changes, both copies have to be fixed by hand, and it is easy to miss one. The route should live in one named place so both tests stay in step. The file also imports System.Reflection, which nothing in it uses any more.

Two places in this file drive the same input sequence. The save-and-resume test does it inline after waiting for MainMenuScreen. The setup helper that seeds g.Screens.data with Level, myScore and Lives does it too, and then asserts that Players[0] has that Score and those Lives. Each copy presses DPadDown then A, waits until SetupScreen, presses DPadDown then A again, and calls EnterLevel<GameplayScreen>(null). The copies are identical, so one static method that takes the GameDriver and returns the GameplayScreen can replace both. The doc comment should name the menu path in words, Play the Campaign then Continue Saved Game.

I keep the score and lives assertions out of the new method. They belong to the seeding helper, because only that helper sets those values. The resume test checks different things, the level name and the count of levels. The new method does not wait for MainMenuScreen itself. The resume test already calls Until<MainMenuScreen> before it, and I leave that call where it is so the waiting stays the same in both callers. The multiplayer tests get the same kind of tidy-up through their own match-start helper. Because nothing in this file uses it, I expect the System.Reflection import is no longer needed here, so I drop it. The build will tell me if something still uses it.

This is a behaviour-preserving refactor. The existing tests are the check: the resumed level name, the level count of 20, and the seeded score and lives should still assert as before, with the same presses in the same order.